The Deserialize method that parses the device configuration and status image names its BinaryReader "bonjourneur". That name says nothing about what the variable is and makes a long, repetitive method harder to read and review. Every field read goes through this one local, so the odd name shows up on nearly every line. The variable should get a plain name that says it is the stream reader. Behaviour must stay exactly the same: the same fields are read in the same order with the same byte swaps, and the same number of bytes is consumed.

Deserialize builds a single BinaryReader over the incoming MemoryStream and stores it in a local called bonjourneur. It then reads every field of the device image through that local, in order. Raw byte blocks like VerzeHWRaw, the Nevyuzito gaps, CasRaw and BinArchiv are read at their existing array lengths. Multi-byte integers and the Korekce floats pass through the PelmelioConvert.Prohod* swaps. Flows and analog values go through MidaraFloatToFloat on four-byte chunks. Nested KonstantaVFPretoceni entries deserialize themselves from the same memStream. Last comes a tail that is read only when memStream.Position + 28 is at most memStream.Length.

The only problem is the name. It is unclear what bonjourneur is meant to say, and it does not say "reader". In a method that is nothing but a long run of reads, that is noise on almost every line. Renaming it to reader fits the usual convention for a BinaryReader local and makes each line read as "field = swap(reader.ReadX())".

I am keeping this a pure rename. I could also wrap the reader in a using block, but disposing a BinaryReader closes the underlying stream by default. The caller, and the nested entries that read from memStream directly, probably still need that stream, so I don't want to change its lifetime here. I am also leaving the order of reads, the Align() call, the StartPosition and TimeStamp setup, and the 28-byte guard exactly as they are. Splitting the method into helpers would make a rename into a restructuring, which is harder to verify against the device layout.

The risk is missing an occurrence, and the compiler will catch that because the old identifier will no longer resolve. The method interleaves two ways of reading: through the reader, and through memStream passed to nested Deserialize calls. Both still share the same stream position because the reader wraps memStream, so that interleaving is unaffected. The conditional tail needs no change beyond the name. As before, a short image leaves those fields with their previous values. I should also check that nothing else in the class declares a field or local named reader that the new local would shadow or clash with. If something does, I'll pick another plain name.

Nothing else should need to change. The variable is a local inside Deserialize, so no other member or file refers to it. It is still worth a quick search to see whether a Serialize method or a sibling class uses the same odd name for its BinaryWriter or reader. If it does, renaming it the same way keeps things consistent, but that is optional.

Since behaviour should not change, the useful test is a round trip that pins down the layout. Take a known byte image long enough to include the 28-byte tail and deserialize it. Check a handful of fields across the method: a swapped UInt32 such as VyrobniCislo, a swapped float such as KorekcePT1000_AI11, a MidaraFloat such as Prutok1, the enum cast TypEncoderu, and one of the tail fields. Also check that the stream ends at the same position. A second image that stops short of the tail should leave the tail fields untouched. Running both before and after the rename and getting identical results shows the rename is purely cosmetic.